CertificateExtractor refers to BouncyCastle's CRL, basic OCSP response and ASN.1 input stream types through one-letter namespace aliases (G, r, O). Signatures like IList<G> GetSingleResponses() give no hint of what they return, which makes the class hard to read, review and search. Sibling providers and validation code have the same problem under different aliases. I want this class to use the real BouncyCastle type names throughout so the signatures speak for themselves and match the rest of the code base. Behaviour must not change. This is purely for readability.

Inside the namespace block, just above the class, the file declares three aliases: G for X509Crl, r for BasicOcspResp, and O for Asn1InputStream. The CRL extractor's GetSingleResponses returns IList<G> and builds each entry with new G(bytes). The OCSP extractor's GetResponses returns IList<r>. It parses each DSS entry through new O(bytes).ReadObject() into an OcspResponse. When the status is 0 it wraps the resolved BasicOcspResponse in new r(content). ResolveResponse also builds an O over a MemoryStream of the response octets. The code works. It is just opaque, because anyone reading it has to scroll up to learn what G or r mean.

I will drop the aliases and write X509Crl, BasicOcspResp and Asn1InputStream directly. I could instead rename the aliases to something descriptive, but that keeps a second name for each type. Using the library names matches the base-class overrides in CrlValuesProvider and OcspValuesProvider once those are cleaned up the same way, so the override signatures line up visibly. For this to compile, the names have to resolve. The file already imports Org.BouncyCastle.Asn1.Ocsp, but I still need to check that Org.BouncyCastle.X509, Org.BouncyCastle.Ocsp and Org.BouncyCastle.Asn1 are imported at the top, because the fully qualified alias targets hid whether they were. I also need to watch for collisions. BasicOcspResp (Ocsp) and BasicOcspResponse (Asn1.Ocsp) differ only in suffix and are different types. Both are used here deliberately, one as the ASN.1 structure and one as the wrapper, so I have to keep them straight.

The abstract base methods in EntryMatcherBase and its OCSP counterpart are declared elsewhere. They probably already use the same underlying types, and since an alias is identical to its target, the overrides still match. The same cleanup goes into the other providers, the validation code, and the signing code that aliased DerObjectIdentifier. In each of those places the real type name has to be visible through usings. The aliases that survive elsewhere, such as OcspResp and SignatureEnvelope, match their own names.

Behaviour is unchanged, so the tests are regression tests. Given a DSS dictionary with Crls and Ocsps arrays, the extractors should return the same number of X509Crl and BasicOcspResp objects as before. A non-successful OCSP status should still be skipped. A null dictionary or a missing key should still take the early path. A clean build is the main check.